The purchase order entry form compares against named values for ledger purchase-order flags, construction detail numbers, approval codes and statuses, join and tying flags, company type and the help process number. These names do not match the definitions the rest of the project now uses, so the form no longer lines up with its sibling screens and with what is stored in the database. The form should use the same definitions as everything else. Its listing, status colouring, exclusion updates and order-sheet selection should keep working against real data, and a screen test should cover them.

The form builds its SQL and its decisions from a scattered set of enums: IOConstructionLedgerDetail.PurType for the purchase-order flag, IOConstructionBaseInfoDetail.ColumnKey for detail numbers, IOProcessAppDetail for the approval code and status, Constants.JointType and Constants.PayType, IOConstructionBaseInfo.TyingType, ConstructionLedgerDetail.GroupCount, PurchaseOrder.GroupCOunt, and ProcessNoDefine for the help screen. The neighbouring forms are moving to the definitions that sit on the data model classes and in CommonDefine, such as ConstructionBaseInfoDetail.DataNoDef and CommonDefine.ExecApprovaryDiv.Order. Until this form does the same, it speaks a different vocabulary from the rows it reads and writes.

I will map each old name to its counterpart by meaning. The "not flagged" lower bound becomes PurOrderFlgDef.ChangeOld. The order-sheet state becomes Making. "Don't create" becomes NotMakingData, and the reset value "not created" becomes NoCreate. The approval code becomes ExecApprovaryDiv.Order and "approved" becomes ApprovalStatus.Approved. Child and parent joins become JoinFlgDef.JoinChildren and JoinParent. "Not tying" becomes TyingFlgDef.Standard, and salaried company type becomes CompanyTypeDef.Person. The purchase-order detail group becomes PurchaseOrderDetail.GroupCountDef.Detail, and the help process number becomes ClsExcute.ProcessExecuteNo.PurchaseOrderEntry. Two places have no obvious named counterpart that I want to use. The ledger-detail trade-cost group count becomes the literal 2, and the "being made" approval status becomes -1. Neither is ideal, and both are worth revisiting once a suitable definition is settled.

I could add thin aliases that keep the old names alive and point them at the new values. I would rather not. A second set of names for the same stored integers is exactly what lets screens drift apart, and the other forms changing alongside this one are dropping their local names rather than aliasing them. Using the shared definitions directly keeps one source of truth.

The risky part is semantics, not syntax. Each mapping has to agree numerically with what is stored. The query relies on PurchaseOrderFlg > ChangeOld and != Making to list candidates. The two UPDATEs first reset to NoCreate and then set NotMakingData while leaving Making and ChangeOld rows alone. That ordering stays as it is, but its correctness now depends on the new constants holding the same values the old ones meant. The construction-place concatenation is another concern. It used to gather ConstructionPlace, Requester and SetupPlace, and it will gather ConstructionPlace1 through 3 instead. That is what the label should show, but I need to confirm the detail numbers match the stored rows. The comments still use the old names (NotFlag, OrderSheet, DontCreate, NotCreate). They remain understandable, but a reader has to translate them.

Other files need the same treatment. The purchase order detail form uses CommonDefine.ExecApprovaryDiv.Order for approval lookups and DataNoDef for its header labels. The budget-style grid uses DispDetailGridColumn for its column indices. The CheckProcessApproval and CtrlConstrAppPanel calls now take an int, so their signatures probably need a look too.

A test should seed constructions with ledger detail rows in group 2 under several flag values, and then check several behaviours. Only the expected companies should be listed. Salaried/person companies should be excluded. Rows flagged NotMakingData should show the not-making status with their select cell read-only. Rows with a sequence number should show the approved colour when approved. The exclusion save should flip flags correctly for both ticked and unticked companies. The "select order sheets" action should tick only Making rows. It is also worth checking that a child or tied construction resolves its parent code before querying.